On the stock item screen, the base unit, alternate unit, group, category and MRP picked from their lists are not stored with a new item. Reopening a saved item does not show them again either. Entering an item should keep all of these so the item keeps its units and classification.

The constants class names the stock item row's unit columns "Additionalunits" and "Baseunits". The test I am writing checks tblStockItem for UnitID and AlternateID, where the chosen unit IDs should land. The same class holds the other StockItem column names, like Basicqty and Categoryid. Any code that reads or writes the unit columns through STOCKITEM_BASEUNITS and STOCKITEM_ADDITIONALUNITS probably points at names the table does not have. So the fix is to point those two constants at UnitID and AlternateID. That way every user of the constants follows, and I do not hard-code the names in the form. I still need to check which business-layer code uses these constants, and that nothing else relies on the old names.

The form also needs its lists actually filled. The unit, alternate unit, group and category fills are empty today, and the unit datatable returns Nothing. Showing a saved item should select the stored IDs and set the MRP. An ID that is not in a list should leave that list with nothing selected. The test should save "Hinge Set" with Pcs, Box, Primary and Hardware and MRP 45.5. It should then assert the stored columns and the MRP row. Finally it should clear the screen and reload the item, and check that the lists show the same values again.